When a level's hub panel is open and the session's world background is also on screen, pressing the back key does not close the open panel and return to the start panel. The panel should get the back key even with the world background present, so players can leave it.

Right now RDB builds its interface with XO.VJ(this.screen, RI.PI.A). That puts the hub in layer A, the same layer the world background uses. The session draws the world background after the HUD and the hub each frame. Back-key handling probably follows layer and draw order, so the background, drawn last in the same layer, likely takes the Escape press before the hub's open panel sees it. The fix is to build the form in layer B, the overlay, which sits above both the world background and the HUD. I prefer this to reordering the session's draw calls, because the draw order is not what should decide who owns input. I also update the class summary to say that the interface lives in the overlay layer.

A test should open a panel on the hub and create a separate world dialog in layer A. It should then tick both for several frames, pressing Escape partway through, and check that the friend-adding panel ends up disabled and the start screen enabled. I still need to check whether anything else creates content in layer B that the hub might now compete with.